The cancel branch of the UnionPay transaction handler is hard to read and review. Its two date locals have meaningless names, so it is not obvious which is the current date and which is the original sale date. That makes the day-difference check that decides void versus refund hard to verify. Please make the code self-explanatory without changing what it does.

In the cancel path, dt1 holds DateTime.Now.Date and dt2 holds input.OperDate.Date. dt2 builds both operdate and the nowtime string. Then step is computed as (dt1 - dt2).Days. The comment says only step 0 is a void, while older or future dates become refunds. With bare names like dt1 and dt2, a reader has to check the assignments to confirm that the subtraction runs in the right direction. I will rename them to today and saleDate, so the step calculation reads like the comment. I am not restructuring the date formatting, for example with ToString("yyyyMMdd"). That would change more than naming and widen the review. A pure rename keeps the output strings identical.

The rename has to cover every use in the block: both date-string constructions, the hour/minute/second suffix, and the step calculation. Nothing outside this branch refers to these locals, so no other code changes. One thing stays exactly as it is and probably deserves its own look later. The time suffix is taken from a date-only value, so it always comes out as zeros. A test should confirm that operdate, nowtime and step are unchanged for same-day, past and future OperDate inputs.